The form plot code no longer builds consistently against the measure-unit API, because the TypeOfMeasureUnit members it uses have been renamed. The axiality plot's minimum and maximum rows still pass the old generic angle unit when formatting their angle cell. Update the plot so it compiles against the renamed units and keeps showing these angles in decimal degrees. That way it matches the cylinder, surface line and tooltip code being moved over alongside it.

In the axiality plot's mini table, the minimum and maximum rows fill the angle column in the same way. They normalise the point's angle with AdjustAngleRadiant, convert it with Rad2Deg, and hand the result to FormatPlotValueWithUnitConverter tagged TypeOfMeasureUnit.Angle. The TypeOfMeasureUnit members are being renamed so that each one names its concrete representation. Lengths become LengthAsMm and LengthAsInch. The angle members in use (Angle, AngleDeg, Degree) move to AngleAsDecimalDegree. The other form plots and the tooltip factory are switching over too, and the old Angle member probably no longer exists in its old meaning. So this call has to follow.

The value passed in is already in degrees after Rad2Deg, so the matching source unit is the decimal-degree one. I keep the conversion pipeline and the comment about normalising and then converting as they are. I only replace the enum member in both rows, so the minimum and maximum rows stay in step. A different angle member, such as a degree-minute-second form, would misdescribe a value that is already plain decimal degrees.

A test should build the table from known minimum and maximum points and check the angle cells. A negative radian angle is worth including, because normalisation runs before conversion. The cells should read as decimal degrees in the range that normalisation produces, using the current unit settings. The other remaining uses of the old enum names across the project still need a look so that everything compiles together.